The test covering the first move's tutorial never checks that the tutorial restricts input to its two cells. That check sits in another test that has nothing to do with tutorials. Move the assertion into the tutorial test so the behaviour is documented and guarded where readers expect it. Keep the existing comments accurate.

TutorialsLeadTheFirstMovesOfLevelOne asserts that the first move's tutorial is processed and not locked, and that the hint points from (2,3) to (3,3). Its comment also claims input waits for the field to settle. That claim is misplaced: the lock only appears after the first swap, once the next move's tutorial is pending, and the test asserts LockedForTutorial is false before then. The check that a swap outside the hinted cells does nothing currently lives in the gameplay test, next to an unrelated drag-to-swap check. I'll move it here.

So after the hint assertions I swap (0,3) with (1,3), settle, and expect Moves to stay at 20. I'll fix the first comment and attach the "locked until the field settles" comment to the LockedForTutorial assertion after MadeMoves reaches 1. The gameplay test loses its tutorial assertions, and its drag comment stops saying "too".